The spawn wobble in the bubble's Update method is hard to read. The time window is stored in a variable called pieTimeRange and the sine offset in one called resin, and neither name says what the value is. The counter-rotation check also uses a redundant explicit cast. I want the code to read clearly for whoever maintains it next, with no change to runtime behaviour.

In Update, if a CounterRotateTransform is set, its local euler angles are set to the negative of the Transform's. After that, for spawn times between 0.2 and 5.0 seconds, a sine-based offset is computed. Its strength starts at 0.0625 and fades as InverseLerp moves through that window. The offset stretches the scale's x by (1 + offset) and squashes y by (1 − 0.5·offset). That is a squash-and-stretch wobble. The names pieTimeRange and resin say nothing about this, and I can't tell what they were meant to mean, so anyone reading the code has to work out the intent from the arithmetic. I'll rename them to wobbleTimeRange and wobble, which is what they hold. I'll keep the change to these local renames and leave the inline Vector2 and the strength constant as they are, so this stays a pure cleanup.

I'll also drop the (bool) cast on CounterRotateTransform. Unity's implicit bool conversion on UnityEngine.Object is what the cast already calls, so the condition evaluates the same way, including for destroyed objects that compare as null. All of these are locals or local expressions, so nothing else in the project should need to change. There are no new edge cases to test. The only thing worth confirming is that the scale over time and the counter-rotation look the same before and after.